Registering a spectral target on the CM-700d fails when the instrument holds no data for it in a measurement mode. One example is an SCI/SCE target where the data read returns ER20, meaning no SCI data and no SCE data. The target should still be registered, with its property record written and no reflectance record sent for any mode that has no data.

When the data attribute is REFLECTIVITY, the registration code sends a TDS spectrum command for SCI if the measurement condition is SCI or SCISCE, and another for SCE if it is SCE or SCISCE. It bases this only on the configured mode and never checks whether tdr0 or tdr1 actually holds data. When the earlier data read comes back with no data for a mode, the matching tdr value is probably null. The spectrum command is then built from a missing source and most likely fails, so the whole registration aborts. I am adding a null check on tdr0 to the SCI branch and on tdr1 to the SCE branch. This skips a mode without data and leaves the others unchanged. I am not rejecting the target earlier because the property record is still valid. The tdsIndex increment stays inside each branch, so a skipped mode does not advance the index. I still need to check that this does not break how the records are numbered.

A test should set the mode to SCI_SCE, reply ER20 to TDR, and call UpdateTargetLegacy. It should then assert that exactly one TDS command is written, the property record, and that the call still completes through the later ENR, ECR and STR exchanges.